When a test waits for an information from the server and times out, the TimeoutException only says "information not received". With many WaitFor calls in a single test, it is unclear which wait failed. The failure message should name the calling line.

Both WaitFor overloads in the test client poll for a matching Information until the deadline. Then they throw a TimeoutException whose message is fixed: "information not received". A test that waits several times in a row, such as the firmware-update and service tests, gives the same message whichever wait expired. Finding the culprit then means stepping through or adding logging. The stack trace helps little, because the throw happens inside the helper.

I'll add an optional parameter marked CallerLineNumber to both overloads and put it into the exception text. The compiler fills it in, so existing callers need no edits. Putting it after nSeconds keeps positional calls such as WaitFor(typ, 5) working. The InformationTyp overload must pass its own nLine on to the predicate overload. Otherwise the inner call would record the helper's line instead of the test's line. A test that forces a timeout should check that the message contains the caller's line number.